The method that drives the whole screen still carries the name PopulateContacts, as though it filled a contact list. What it really does is download the subscriber's usage page, clean it, parse it and fill the usage tree. The name misleads anyone reading OnShown, GetHtml, FormatOneFile or the header comment about where the data comes from and what the tree holds. I want the method and every comment that refers to it to describe what it actually does, and behaviour must stay exactly the same.

Right now OnShown sets shown and calls PopulateContacts inline. That method calls BeginInit on treeView, clears the items (which removes the WaitItem added in the constructor), and then runs GetHtml, FormatOneFile, ReadFile and insertItems in that order. Errors from cleaning or parsing get an error box, and the cleaned file is deleted at the end whether or not the steps succeed. None of that has anything to do with contacts. The name, and the "end of Populate contact list" marker after its closing brace, look like leftovers from a template this screen was built from. Several comments repeat the wrong name: the file header, the WaitItem note, the note in OnShown, the failure note in GetHtml, and the append-mode and close-up notes in FormatOneFile.

My plan is a plain rename to PopulateUsage. That matches the tree title "Suivi conso BT" and the fields ReadFile fills: svch, forfait, sms, consoInternet, horsForfait and report. I'm not restructuring anything. I also won't split the method into separate download and parse entry points, even though the sequential steps make that tempting, because the goal is clarity without any change in behaviour. The method is private, so callers outside this class shouldn't be affected, but I still need to search the project for PopulateContacts in case reflection or some other file refers to it by name.

The comments have to change together with the identifier, or they will point at a method that no longer exists. That covers the file header, the WaitItem remark, both lines in OnShown, the two mentions in GetHtml's failure comment, the two in FormatOneFile, and the closing-brace marker, which becomes "end of PopulateUsage". Everything they describe stays the same. A GetHtml failure still shows its box and processing continues with whatever raw file is left. FormatOneFile still opens outfile in append mode and relies on DeleteFiles clearing it at the end of each run. Both readers and writers are still closed in the finally block before the exception reaches the caller.

Because this is a pure rename, testing is mostly about showing that nothing moved. Opening the form should still show the WaitItem first, then the usage items after download and parsing. A failed download should still show the GetHtml error box followed by the caller's own box when no raw file exists. The cleaned output file should be gone after every run. A final search for "Contacts" should come back empty.